When a labor timeline is split into shift segments, the work hours come out wrong. The work start and stop are read from the bill times, so any difference between worked and billed time is lost. Entries that run past shift start are classed as before-shift. Some in-shift entries are dropped entirely, and others get the shift start instead of the real start time. In one case the work times are blanked where the bill times should be. Work and bill hours should each be split from their own values into the correct before, during and after shift segments.

The method reads two pairs of times from the timeline: billstartTime and billStopTime from the bill fields, and startTime and stopTime meant for the work fields. Both pairs are normalised by swapping ":" for "." and calling ConvertToDecimal. The work pair reads timeline.billstarttime and timeline.billstoptime, not timeline.starttime and timeline.stoptime. So work hours are always a copy of bill hours, and starttimemin and stoptimemax, the Min and Max across both pairs, only ever reflect billing. That is the root bug, and the fix is to read the work pair from its own fields.

Next is the non-split before-shift test. It picks ShiftType.BeforeShift when starttimemin < shiftstartTime and stoptimemax <= shiftendTime. That is true for almost any entry that starts early and ends inside the shift, so an entry that runs into the shift gets labelled before-shift. An entry is wholly before the shift only if it also ends by the shift start, so the upper bound should compare against shiftstartTime. Entries that straddle the start should then go to the other branches.

In the during-shift branch, the work segment is guarded by stopTime <= shiftendTime && startTime > 0. Inside the guard, the code already checks whether stopTime >= shiftendTime to cap the stop. That inner check means the guard is meant to admit entries that run past shift end, but the current guard excludes them, so they fall to the "00:00" else branch. The guard should test whether the start lies at or before shift end, startTime <= shiftendTime. The bill guard has the same flaw with billStopTime and gets the same fix with billstartTime. I'm keeping startTime > 0 and billstartTime > 0 as they are, since a zero start still means there is nothing to place in that segment.

Further down, in a branch that splits on stopTime > shiftendTime, both arms set timelineData.starttime to shiftstartTime. The segment begins where the work actually starts, which may be after shift start, so both arms should use startTime. The first arm then sets startTime to shiftendTime so that the rest carries on from the shift end, and I leave that as is. Close by, an else branch in the bill handling sets starttime and stoptime to "00:00". That wipes the work segment just filled in above and leaves the bill fields untouched. It should zero billstarttime and billstoptime.

I'm fixing these conditions and assignments one by one rather than rewriting the whole split. The other branches in the method (split time, after shift) follow the same pattern, and a rewrite would put behaviour at risk that I haven't checked. Those branches probably deserve a look for the same mix-ups, but I'm only changing the spots where the intent is clear from the nearby code.

Tests should use timelines whose work and bill times differ and check that each segment keeps its own values. They should also cover four cases in the non-split path. An entry that ends exactly at shift start is before-shift. One that starts early and ends mid-shift is not before-shift. One that starts mid-shift and ends after shift end gives a during-shift segment capped at shiftendTime. A late-starting in-shift entry keeps its real start time. Times given with and without ":" should both be covered, and a zero start should still yield "00:00".